When a split fails for a reason other than the user cancelling it, the progress window does not close and the user gets no explanation. A common case is a source PST that was deleted or moved after it was selected. The exception escapes StartSplit, so Result stays unset and nothing is reported. A failed split should behave like any other ending: the window closes, the error message reaches the caller so the user sees what went wrong (for example, the missing file's name), and the failure is written to the log when a log file exists.

Today StartSplit runs the chosen split inside a try that catches only OperationCanceledException. That path sets IsCancelled and Result to Error. The lines after the try set IsRunning to false and close the window, so they run on the normal path and the cancelled path only. Anything else propagates out: the window stays open and Result is never set. The split-by-folder routine makes this easy to hit. It opens the source FileStream before its own try block, so a missing or null file path throws straight out of it.

I add a general catch after the cancellation one. It stores ex.Message in Error and leaves Result unset. When the file at LogFilePath already exists, it also appends a timestamped line in the same "Error :" form the file already uses. Because the catch swallows the exception, the trailing IsRunning/Close code now runs on the failed path too. I considered moving the stream open inside the split routine's try instead. That would fix only one split and still leave other unexpected exceptions escaping. Catching at StartSplit covers every option in one place, and its doc comment states the contract. The comments in the split-by-folder routine need updating so they say StartSplit reports the failure rather than that it escapes. I only log when the file exists, because creating it here is probably not this method's job.

I'm assuming the callers show Error, though the current doc comment does not say they do. That is worth confirming. The folder window's guard also needs a fix: it indexes Folders[0] and throws when no file has been chosen, so it should check for an empty list first. A test should select a PST, tick a folder, delete the file, click "Split PST" and assert that the shown message contains the file name.